Stock-out screen permissions: nothing checks what happens when a user flips between the medicine and herb tabs. A role allowed to edit medicine issue types and partner shops (X11), but not the herb ones, should lose the issue-type button on the herb tab and get it back on returning to the medicine tab. If it stays greyed out, that user cannot do permitted work. This behaviour should be locked down by a test.

OutStorageFrm has a tab control, tabSellMdc, with a medicine page (tabMdcPage) and a herb page (tabMdcChsPage). It also has btnOutStorageType and btnConnectShop, whose enabled state depends on the role's codes. The existing tests seed RolePermission through TestDb.Fresh and reach private controls through Field<T>. As far as I can tell, none of them switches tabs under a partial-rights role. The risk is one-way handling: if the tab-change handler only disables the button when the herb tab is selected and never re-checks the medicine right on the way back, a user with X11 alone loses the button for the rest of the session. I still need to read the handler to confirm how it behaves today. No production change is planned with this test.

The test seeds role 1 with X2101 and Z2101 so both tabs are visible, plus X1101 only. It sets UserLogin.RoleID, shows the form, and asserts the type button is enabled on the start tab. It then selects the herb page and asserts the button is disabled, selects the medicine page again and asserts it is enabled, and also asserts the shop button is enabled. I reset RoleID to 0 in a finally block so other tests are not affected. Showing the form before changing tabs probably matters, so that the selection events actually fire.